When the source collection bound through this converter is cleared, or otherwise raises a Reset notification, the translated collection keeps its old items. The UI then shows stale entries. After a reset, the translated list should match the source again.

The collection-changed handler sets isTransferring and then copies anything in e.NewItems into translatedCollection, skipping nulls. A Reset notification carries no NewItems, so nothing happens. The existing comment even says that clearing the source does not clear the translated list. Reset is raised for Clear() and for bulk replacements, so the mirror silently drifts away from the source.

I'll handle Reset on its own. When e.Action is Reset and sourceList is not null, I clear translatedCollection and re-add every item from sourceList. That rebuilds correctly whether the reset came from a clear or from a bulk swap. The rebuild happens inside the isTransferring guard, so it probably won't echo back into the source. I'll update the comment to match. One question to check: the normal add path skips null items, but this rebuild copies them.

A test should clear an observable source and assert the translated list is empty. It should also assert that a reset with remaining items yields a matching list.